The meteor weapon's code is harder to read than it should be. It imports BepInEx.Configuration, which nothing in the file uses, and it stores the player's centre in a variable called `target` even though that point is only the base from which the landing spots are measured. Please clean this up so the code says what it does, without changing how the weapon behaves.

The attack first turns the sign of Aim.z into a direction. Then it takes Players.Center(Owner) and places three spots along z from that point, at 4, 7.5 and 11 units ahead. Each spot is snapped to ground within 12 units below a point 2 units above it. The variable holding the player centre is named `target`, which suggests it is where a meteor lands. It is actually the anchor the offsets start from, so I'm renaming it `origin`. Its only uses are its declaration and the spot calculation, so the rename is local and the math does not change. I'm keeping the rename and dropping the unused BepInEx.Configuration import, and adding nothing else.

This is part of a wider cleanup across the other weapon files. Those files drop unused usings and redundant `this.` or `WeaponFramework.` qualifiers. Because the behaviour stays the same, a test only needs to pin down that the spots are still at the same offsets along the same direction from the player centre and are snapped to the floor as before. Beyond that, confirming the project still compiles without the import is enough.